Updating a SharePoint list from a task file through UpdateListService.Update_List returns only false when anything goes wrong. An empty path, a missing file, a task file with broken XML and a list that cannot be opened all look the same. Callers cannot tell whether the task file needs fixing or the list and connection need checking. The update should report a readable reason for each case and say whether the list was created or fully overwritten. It should also accept the destination site details a saved task already carries.

Today Update_List takes a file name and an UpdateOptions, builds a ListUpdater, returns its Succeeded flag and logs through Logger. Any exception is caught, logged with its message and turned into false, so the caller never learns the cause. I want the updater to record a status for each kind of failure and expose it on Result with a message and a Created flag. Checks that fail fast go first: an empty path, a file that does not exist, and a zero-length file. After that come a task file that ReadTaskSettings rejects with InvalidOperationException, a run whose engine leaves ec null (an invalid list), and a run that does not complete (aborted).

Letting exceptions rise into Update_List's catch would be the obvious route the code offers, but that reduces everything to a logged message and false. Recording a status per cause keeps the answer with the caller. Update_List should take SiteDetails so callers can pass task.DestinationSite directly. Credentials then come from the saved profile when SaveCredential is set, and otherwise from the default credentials. The log calls move to Logging.LogManager; that class's WriteToLog overloads still need a look. Other callers of the old UpdateOptions signature probably need updating too.

An empty file gets its own status, apart from malformed XML. A truncated file such as a bare opening TaskSettings tag should raise InvalidOperationException during deserialization, and I need to confirm that. The test should pin several things. An empty path and a missing file both return false. A broken file reports "The list was not updated: the XML file's format is not valid." A saved task whose list cannot be opened returns false and reports "The list was not updated: the SharePoint list is not valid." with Created still true.